When a breakable prop is broken by something other than the player, such as a rolling object, the code that scatters its pieces relies on the player being present and fails. Pieces should still fly apart sensibly when no player caused the break.

In Breakable, the loop that pushes each piece computes the horizontal direction from `_patobox.transform.position` to the piece. It also picks the torque sign by comparing the piece's height with the player's. When the break comes from a rolling object, `_patobox` is probably null, so both reads dereference a missing reference. The push then throws instead of scattering the pieces. I still need to check how `_patobox` gets set on that path.

The fix is to choose a single origin point: the player's position when `_patobox` exists, otherwise the prop's own `transform.position`. Both the direction and the elevation check then use that origin. Pushing pieces outward from the prop's centre is a natural explosion. It also keeps the player-driven behaviour exactly as it is now. I considered passing the rolling object's position instead, but that would need wider changes, and this approach avoids them.

One edge case: a piece sitting exactly at the origin gets a zero horizontal direction, just as it can today. A test should break a prop with `_patobox` null and check that there is no exception and that the pieces move away from the prop's centre. It should also confirm that the player-caused forces are unchanged.